The OAuth1 token-parsing and migration helpers are hard to read. Several locals have misleading names. A `tokenAndTime` dictionary is actually keyed by user id, and a `guidRet` value is passed by reference into the OAuth1-to-OAuth2 migration call. Some methods also declare lists, dictionaries or token objects that are never used. I want these helpers tidied so the names say what each value holds and the dead locals are gone. Behaviour must stay exactly the same, including how duplicate user ids and missing entries are handled. This should make the next person's work on the migration code less error-prone.

This is a readability pass with no change in behaviour. In the migration block, a `DRATETIAOptions` is built for the QuickBooks offering. A string called `guidRet` is passed by `ref` into `OAuthMigration.MigrateFromOAuth1ToOAuth2` and is not read in the lines that follow. The name suggests a GUID, but the value is probably the user name, so I will call it `userName`. Before settling on that, I need to check what `MigrateFromOAuth1ToOAuth2` actually writes into that parameter so the new name is accurate.

A second method pulls the first entry from `userDetails.FullNames` into a local that is also called `userName`. That local is a `FullName` object, not a string, so I will rename it `fullName`. That also stops two different meanings of `userName` living in the same file. The comment that an empty, non-null list throws and skips the remaining assignments stays true, because the indexing does not change. In the file-filtering loop, I will pass `pair.Value` straight to `validFiles.Add` instead of going through `val`. The `pair.Key <= limit` test stays untouched.

The main confusion is in the token parsers. There are two regex-based methods and two `XmlDocument`-based methods. Each regex one declares `List<string> allEmails`, which nothing uses. The first regex method and the first XML method also declare a `tokenAndTime` dictionary they never fill. In the first regex method, the loop also allocates `OAuth1Tokens tokens` and then reads the fields into separate locals such as `consumerKey` and `accessKey`. I will remove those dead declarations. I need to confirm that nothing later in that loop reads `tokens`, since the build depends on it. I also need a quick look at whether the `OAuth1Tokens` constructor does anything beyond initialising fields. I expect it does not.

In the two methods that do fill the dictionary and then look up `emailID`, the keys are `tokens.UserId` and there is no time component. I will rename the dictionary to `tokensByUserId`. Renaming is better than restructuring these methods, for example by switching from `Add` to the indexer or `TryAdd`. The comments document that a duplicate user id makes `Add` throw `ArgumentException`, and that the general catch then logs it and returns null. Changing that would be a behaviour change, which is out of scope here. The loop variable `o1` in the regex methods becomes `match`, which says what it is.

Edge cases are about keeping things exactly as they are. Duplicate user ids must still throw and return null from the catch. A missing `emailID` must still skip credential construction. An empty `FullNames` list must still throw inside that method's handler. None of the regex patterns or XML tag names change. The file is the only one touched. All the renamed locals are method-scoped, so no other code should be affected. I will still build to catch any reference I missed.

For tests, I would pin down the existing behaviour on both parser paths. Given data with one `OauthDetails` entry whose user id matches `emailID`, credentials come back built from the consumer and access keys. Given two usable entries with the same user id, the result is null. Given no matching id, no credentials are built. For the file filter, entries whose key is at or below `limit` are kept and others are dropped. If the migration call is testable, I would also check that the success, failure and no-token paths each still record a tracking event.